When the parent is a Role, the data-access command for application group roles sends both @SecurityGroupsId and @ApplicationGroupsId with the same id. Stored procedures that do not declare both parameters can fail or misbehave. Each parent type should send exactly one parent-id parameter.

Right now the parameter-filling method adds @SecurityGroupsId only when the parent is a Role. It then adds @ApplicationGroupsId with the same parentId no matter what the parent is. The existing comment says this leaves it to each procedure's parameter list to pick the one it wants. That only holds if every procedure accepts both names. A procedure that declares just one of them can reject the extra argument, or end up filtering on the wrong column. The fix is to make the two mutually exclusive: Role parents send @SecurityGroupsId, and every other case sends @ApplicationGroupsId. I'll attach an else to the existing Role check rather than add a second condition. That also covers a null parent, which keeps sending @ApplicationGroupsId as it does today.

I still need to check the procedures this command calls. Any that expect @ApplicationGroupsId for a Role parent would break with this change. A test should check, for a Role parent, a non-Role parent and a null parent, that the command carries exactly one of the two parameters and that it has the expected value.